Reading a text[] value breaks when one of its quoted elements ends in a backslash, such as a Windows path like C:\dir\. The elements come back wrong instead of round-tripping. Array values like this should read back exactly as they were stored.

In quoted text, the server writes a backslash inside an element as two backslashes, so C:\dir\ arrives as "C:\\dir\\". Right now SplitArrays flips needComma on a double quote only when the character before it is not a backslash. That check cannot tell an escaped quote from a quote that follows an escaped backslash. So the closing quote after \\ is taken as escaped, the quoted state never ends, and later delimiters no longer split. Checking more characters behind the quote, or counting backslashes, would be fragile. The simpler rule matches the format: a backslash escapes exactly the one character after it. So I skip that character, and only an unescaped quote toggles needComma, only an unescaped delimiter splits, and \\ followed by " closes the element. I also need to update the summary comment to describe this rule.

For the test, I add "C:\\dir\\" to the existing text[] case in Arrays. I put it between the escaped-backslash element and the quoted "NULL" element, so any split error would also garble the elements after it, including the bare NULL. BothPaths should run it through both paths.